The hold window script is hard to read because its category and item-list code is full of needless casts to Component and doubled component lookups. Lines that only recolor a category label, hide an item's child object, or read an item's anchored position are wrapped in noise that hides what they do. I want these expressions reduced to their plain form, with exactly the same runtime behavior: same labels recolored, same objects toggled, same positions read. This belongs to a wider tidy-up of similar clutter in other scripts, and it should make this code easier to review and change.

Across UI_Hold, every access to a child of a category button or of ItemList goes through an explicit cast: `((Component)X.transform.GetChild(n))`. GetChild already returns a Transform, and Transform is a Component, so the cast does nothing. It only adds parentheses around an upcast that the compiler would make anyway. This shows up where the six category labels are reset to colorCategotyText, where each ItemList child's first child is deactivated, where itemXPos and itemYPos are read from the first item's RectTransform, and in each case of the category switch that sets the chosen label to white.

DisableCategory and EnableCategorys have a second problem. They call `Trum_Categories[i].GetComponent<Image>()`, cast the result to Component, and then call `GetComponent<Image>()` on it again before setting raycastTarget or color. The second lookup searches the same GameObject for the same type, so it returns the Image the first call already found. It costs an extra lookup on every call and makes the reader wonder whether a different object is meant. I will call GetComponent<Image>() once and set the property on that result. The `.transform.GetChild(0).gameObject.SetActive(...)` part also loses its cast.

I am not adding cached Image or Text references, new helpers, or a loop in place of the six parallel label lines, though the repetition suggests one. Those would change structure and could change when lookups happen. Here I want a purely mechanical cleanup whose equivalence is obvious on review. The other scripts in this pass get the same treatment for other kinds of noise: SetActive(value: ...) becomes SetActive(...), redundant `base.` qualifiers on transform and gameObject are dropped, and a local called `gameObject` is renamed so it no longer shadows the inherited property. I keep UI_Hold to the casts and the doubled lookup.

Edge cases. If a category object has no Image, the old code's second GetComponent would throw a NullReferenceException on the null first result. The new code throws the same way when it sets raycastTarget, so failure behavior is kept. If ItemList has no children, GetChild(0) fails in both the old and new forms when itemXPos and itemYPos are read. That stays as it is and is outside this cleanup. The `.transform` after GetChild(t) in the deactivation loops is also redundant, since a Transform's transform is itself. I leave it in place to keep the edit minimal, but it can go in a later pass. I still need to confirm the declared type of Trum_Categories so that `.transform` and GetComponent resolve the same way once the casts are gone, though both work on a GameObject or a Component.

Nothing else needs to change with this. No signatures, fields, or serialized references are touched, so inspector wiring and prefabs are unaffected. Callers of DisableCategory, EnableCategorys, and the category switch see the same behavior.

For verification, the main check is that the project compiles and the hold window behaves as before. Opening the hold resets all six labels to colorCategotyText and hides every item child. Choosing categories 1 to 6 turns the matching label white and sends the same SlotType to Show_TRUMED_TOWAR when WindowType is 0. DisableCategory greys out an entry, turns off its raycast, and hides its child, and EnableCategorys restores all six. A play-mode test could open the window, switch through each category, and assert on label colors, raycastTarget, and child active states before and after the edit.